Several tests start a game by repeating the same three steps: walk to the home's lever, use it, then wait a number of frames. Some wait 200 frames and others wait 60 * 12. This duplication makes the tests noisy and easy to get subtly wrong. Pulling the lever should be a single test-helper step, with an optional wait length, so tests read as intent rather than mechanics.

Right now the InteractionTests and CombatTests cases spell out the lever pull inline: Game.WalkTo(Home, 9), Use() or Game.Use(), and then Engine.Frames with either 200 or 60 * 12. The Game helper's PullLeverAndEnter does the same thing internally, but it walks to Container.GetStartContainer() rather than Home, and then it also enters the docked container. Many tests only want the lever pulled and then inspect the docked container without entering it, so they can't reuse that helper. I'll factor the three steps into a Game.PullLever with a frames parameter that defaults to 200. PullLeverAndEnter can then call it, and the call sites collapse to one line.

The main thing I need to check is that GetStartContainer() is the same container as the tests' Home. Otherwise swapping the WalkTo target would change behaviour; I'd probably confirm this in the test base. The CombatTests that wait 60 * 12 must pass that value explicitly, so their timing stays the same. After the change, the existing assertions should still pass: "OMEGA5" as the world name, exactly one docked container, and the spawner and mutant expectations. That shows the refactor didn't shift what happens.